Opening the achievements view breaks when the achievements array contains a null entry. Items are only created for non-null achievements, yet they are looked up by array position. So entries after the gap go to the wrong item or fail out of range. Every real achievement should display correctly despite gaps.

In AchievementsView, the loop over allAchievements skips null entries and only adds an AchievementItem for real achievements on the first enable. It then calls _achievements[i].Init with the array index i. After one null, the item list is shorter than the array. Because each item is added just before its Init, the first later achievement already indexes past the end of _achievements. The existing comment even admits that a null shifts later indices. The fix is a separate counter that advances only when an item is used, so items line up with non-null achievements in order. I prefer that to filling null slots with placeholder items, which would show empty rows.

On later enables no items are created. The counter must walk the same non-null sequence so the existing items are reused in the same order. That holds as long as the array's nulls don't move between enables. The debug menu reads achievement.name with no null check, so it needs a skip too. A test should use an array with a null in the middle and at the end, then check that each item holds the achievement it is meant to and that re-enabling does not throw.